In CheckupPoint, the private field holding the local position of a patient lying on the stretcher is misnamed "effectLayingOnStretchedPos", which misreads as "stretched" and drops the "effected" prefix used elsewhere. Rename it so it reads correctly and matches the surrounding naming, with no behaviour change.

The field effectLayingOnStretchedPos holds the offset (-0.396, 0.569, -0.14) applied as the effected person's localPosition once they are parented under doctorController.stretcherBed and set to LAYINGBREATHLESS. Its name has two problems. "Stretched" is a typo for "stretcher". "effect" also clashes with effectedDefaultPosition and the effected variable right beside it. A reader could easily think it describes a stretched pose rather than a spot on the stretcher bed. I'll rename it to effectedLayingOnStretcherPos and keep the value and its use the same.

The field is private and has no serialization attribute, so probably no inspector data depends on its name, and only this class should reference it. The one use is the localPosition assignment in the stretcher branch, and that is the only other place that changes. I still need to check the rest of the file for any other reference I might miss. There is no logic change here, so no new test is needed beyond confirming it compiles and the patient still lands in the same place on the stretcher.